The shared UI layer names several core types and members with short, meaningless identifiers: the grid layout base class, the 2D size value, the four-sided inset/bounds value, and the method that fires a weak event. Anyone reading or extending the grid, popup, or dropdown code has to guess what these are. I want them to have descriptive names, and every caller, including this abstract grid class, updated to use them. Nothing should change at runtime: layout, insets, label sizing and event firing must behave exactly as before. The point is readability and safer maintenance.

This abstract grid class, TUXY<kUX3>, derives from fUWM. It builds header labels sized with an XMN2 from the column width and height. It gives the first column a left inset through an OAW4 of 10, 0, 0, 0, and wraps labels in vUEa.oUEl cells with a default OAW4. Its mouse and key handlers forward events to listeners by calling vIyi on kUK8 and QUKJ. These opaque names belong to shared types, and they are being renamed project-wide. fUWM becomes GridDefinition, OAW4 becomes BoundingBox in BAW8, the size struct becomes Size2D in the Geometry namespace, and the weak event's vIyi becomes Raise. So this file has to follow or it won't compile.

For the size type, I'm dropping the using of lMNp. I'm adding an alias Size2D = global::Geometry.Size2D instead of a plain namespace import. There is also a Quaratia.Geometry namespace, which other code reaches with global:: for Vector2D. A bare import of Geometry could be ambiguous or resolve wrongly inside nested namespaces, and the global-qualified alias pins it down. I still need to check whether anything else in this file relied on lMNp. If so, that using has to stay or those references need qualifying. BoundingBox should resolve through the existing BAW8 using. GridDefinition should resolve through whatever namespace already supplied fUWM, which is probably WUWq, but I should confirm the using is there.

Everything else stays put: constructor arguments, the inset values, the Math.Max height rule, and the order of raising listeners before the handled, right-click and item checks. The rename of vIyi to Raise assumes kUK8 and QUKJ are the weak event type that now exposes Raise. That's probably right given the sibling files, but it's worth a look. The other callers already appear to be moving in step, including the popup, dropdown and move-behavior editors, and any remaining references to the old names across the project must be updated in the same sweep.

Tests should pin down that behavior is identical. The first column's label gets a left inset of 10 and the others get none. A label cell is at least as tall as the label's measure. Mouse and key listeners still fire after the CO95 check and before the later early-return checks. Mostly, the whole solution has to build with no stale references to the old identifiers.